In the remoting proxies, reading a reference-typed property never gives null, even when the underlying native value is null. For example, the Rectangle, Disc, Sphere and Cylinder properties of the area-light primitive proxy always return a new wrapper around whatever Impl holds. Callers therefore cannot test for a missing shape with a null check, and the failure only shows up later when they use the empty wrapper. Getters should return null when the wrapped value is null and a wrapper otherwise, the same way across all remoting proxy types.

Today each of the four shape getters in the imrLightTranslation area-primitive proxy reads the matching Impl property and passes it straight to a constructor: RAreaLight_rectangle, RAreaLight_disc, RAreaLight_sphere or RAreaLight_cylinder, each with __Sync. Nothing checks whether that value is null. A caller asking whether a disc is present gets a non-null proxy in every case. Code that tests for null takes the wrong branch, and the error only appears later, probably when a member on the hollow wrapper reaches the null implementation.

The fix is to check for null in the getter itself. I read Impl.X once into a local. If it is null I return null; if not, I wrap it as before. Reading it once matters because the property may be remote or computed, and two reads could cost more or give different answers. I could instead make the wrapper constructors accept null, or add a shared helper. A constructor, though, cannot return null. A helper would change how these generated-looking accessors are written in many files. The same one-line guard can go into every affected getter across the remoting proxies, and the other proxies take the identical form. Where a getter casts the Impl value, as with the RCapVert and RPoint3 getters, the cast goes on the local before the null test. Expression-bodied getters become block bodies. Comments that describe the old always-wrap behaviour also need updating, such as the ones near the Tag and MAutobackupInterface getters that say a null value still yields a wrapper.

The setters stay as they are. They still cast the incoming value to the concrete R type, with a hard cast or, for RQuat, an "as" cast, and read Implementation. So assigning null, or a different implementation of the interface, still throws, as the comment above the Rectangle setter describes. One behaviour is unchanged: every read still creates a fresh wrapper when the value is non-null, so identity comparison between two reads remains unreliable.

A test should give a proxy an Impl whose Rectangle, Disc, Sphere and Cylinder are null and check that each getter returns null. It should then give non-null values and check that each getter returns a wrapper of the right R type whose Implementation is the original object. It should also read the same property twice and confirm the getter reads Impl only once per call.